Several local names in the Steam shortcut code read poorly and hide what they hold. The list built while parsing a binary map is called `out_`, and the shortcuts file bytes read before an edit are called `you`. One spot spells out `System.Text.StringBuilder` in full where the short name would do. The icon path repeats the shortcut's display name as a literal instead of taking it from the one place that defines it, so the two could drift apart. I want these names to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The parser in SteamVdf reads one map of a binary VDF file into a list of Node entries. It returns when it meets type byte 8, which closes the map, and it throws Bad when the data is cut off or nested deeper than 16. The list variable is named `out_`, which is a workaround for `out` being a keyword and says nothing about what the list holds. I'll call it `nodes`. It is only created, appended to and returned, so the rename touches three places and nothing else.

In SteamLibrary, both the add path and Remove read the current shortcuts file into a byte array called `you`. That array is the file as it stands before the edit. It feeds SteamVdf.With or SteamVdf.Without, and in the add path it also goes to a second Without call that collects the ids of earlier copies so their pictures can follow. It is then handed to Replace next to the fresh bytes. `old` fits that role better and reads naturally against `fresh`. I have to rename every use in both methods, especially the Replace calls and the `wasThere` branch. A missed one would simply fail to compile, since `you` would no longer exist.

The icon path is built from SteamVdf.Id(quoted, "Sellanix Online"). This matters more than a cosmetic rename, because the file name has to match the app id Steam derives for the shortcut. If the name written into the shortcut and the literal here ever differ, the icon lands under an id Steam never looks up. Using SteamVdf.Name ties the two together. I still need to confirm that SteamVdf.Name exists and holds exactly this string. I also need to check that With builds the shortcut's id from that same value, probably through the same Id call, so the id is unchanged today. If With takes the name some other way, I'll point it at the same member.

The fully qualified System.Text.StringBuilder in the config tokenizer can become plain StringBuilder. The same file already uses Encoding.UTF8 without qualification, so System.Text is probably imported already. I'll verify that before relying on it, because this is a small detail that should not break the build.

Other files get the same treatment, and those edits are purely mechanical. The gathering struct `Ga` becomes `Gathered` in its declaration and in every `ref` parameter of Put, From, RyujinxBis, Game and Siblings. I need to find every place that names the type, including its definition. `Sh` for the WScript.Shell type becomes `shellType`, so it is no longer confused with the `shell` instance. `game2` becomes `gameUser`, `rest` becomes `removed`, the staging regex `SwapWord` becomes `StagingName`, and the loop variable `number` over manifest lines becomes `raw`. None of these change logic. The ones to watch are names used across files, which for now is mainly the struct.

A test should pin down behaviour that stays the same. Adding a shortcut on a fresh account should still place the icon at the grid path whose id matches the one recorded in shortcuts.vdf. Adding over an existing shortcut should still move pictures from earlier ids. Removing a shortcut should still leave the file untouched when nothing matches. A round trip through the VDF parser with nested maps should produce the same nodes as before, and should still reject input nested deeper than the limit.